In the pathfinding routine, the nearest start waypoint lives in variables called `a` and `af`. These are used across the start-point search, the fallback search that ignores walls, the distance relaxation, and the path reconstruction. The names don't say what they hold, so anyone reading the search loop or the backtracking has to stop and work out that `a` is the start index and `af` is the best distance so far. Please rename them so the intent reads directly. Pathfinding behaviour must stay exactly the same.

The method picks a start waypoint by scanning `navPointContainer.points`. It skips any point where `Navi_RC` from `transform.position` reports a hit. Among the rest it keeps the closest one, storing the distance in `af` and the index in `a`. If nothing qualifies, `a` stays -1, and a second loop resets `af` to positive infinity and takes the nearest point ignoring walls. After that, `a` seeds `known`, is the first entry in `queue`, is the stop condition for the walk back through `knownconnection` (capped by `c_i` at 100 steps), and supplies the first point added to `pf_path`. Every one of those uses means "the start node". The one-letter names hide that, especially in the loop condition `c != a`, where it is easy to misread which node the walk stops at.

The fix is a straight rename: `a` becomes `startIndex` and `af` becomes `startDist`. I'm not pulling the two nearest-point loops into a helper, even though they are nearly identical. That would change the structure more than the request asks for and would make it harder to confirm nothing moved. The sentinel stays -1, the `< 0` and `>= 0` checks stay as they are, and the reset to positive infinity before the fallback stays. `startDist` only tracks the comparison minimum. `known[startIndex]` is still computed separately from the actual magnitude, which is the same value, so I keep that line's expression apart from the name.

I need to catch every occurrence: the visible-point loop, the fallback loop, the seeding of `known` and `queue`, the backtracking condition, and the first `pf_path.Add`. A missed one would either fail to compile or, worse, still compile if another `a` were in scope, so the rest of the method still needs a look for any later reference to `a` or `af`. To pin this down, I should compare `pf_path` before and after the rename on one scene with a visible start point and one where only the fallback applies. Both should produce identical paths.